Three tests in CodeListTests repeat the same setup almost word for word. Each inserts the same three banks and opens the banks' work-with list. The two list tests also click Erste banka, open the edit dialog and read its name. The filter-row lookup under the name's header is copied in two places. Each test should state only what the user does differently, and the shared steps should live in one place. A change to the grid or dialog then needs one edit, and a new scenario of this kind is a few lines. The tests keep checking exactly what they check today.

Today SortedByAHeaderTheListEditsTheRowThatWasSelected and FilterThatLeftNoRowsClearedTheListEditsTheRowThatWasSelected run the same steps from start to end. Each inserts Zagrebačka, Addiko and Erste banka into BANKE and shows a BANKEWorkWith. Each finds the first UltraGrid that has rows and clicks the NAZIVBANKE1 cell of row 2. Each then runs the UPD task inside WhileDialogIsOpen, reads textNAZIVBANKE1 from the BANKEForm and asserts "Erste banka". Only the middle step differs: one clicks the header at row -1, the other types "x" into the filter row and clears it. NameTypedInThePickersFilterRowNarrowsItToTheBankPicked repeats the bank insert, and the filter row is found with the same GetCellDisplayRectangle / GetChildAtPoint pair in two tests.

I'll pull out three helpers. ThreeBanks inserts the rows. NameFilter returns the control under the name header's filter cell; it can be Shared because it only touches the grid. EditedAfterClickingErste takes an Action(Of UltraGrid) and does the setup, the Erste click and the dialog read, and returns the name shown. It calls ThreeBanks itself, so callers don't need to. Each test body then centres on one assertion over a small lambda. That fits the way these tests already read as user stories.

I considered having the helper assert "Erste banka" itself. Returning the string keeps the assertion in the test, where the reader expects it. I also considered a theory with inline data. The scenarios are actions, not data, so a delegate is the natural parameter, and keeping separate Facts keeps the descriptive names.

The filter test also asserts that the grid has 3 rows. Before, it read grid.Rows.Count after the dialog closed but while the screen was still in scope. Inside the lambda I'll capture the count into a local right after clearing the filter and assert it afterwards. The count is now taken before the dialog opens rather than after. It still checks that clearing restores all three rows, but I should confirm that opening and closing the edit dialog doesn't change the count. If it could, the old position of the assertion mattered.

NameFilter is called twice in that lambda, once to set "x" and once to clear. When "x" leaves no rows, the filter control should still sit at the same point under the header, since the header doesn't move. If the grid recreates the editor, a fresh lookup is actually the safer choice than reusing one reference. The picker test can use NameFilter and ThreeBanks too. It doesn't fit EditedAfterClickingErste, because it opens the list through RADNIKController, not a standalone screen.

No production code changes, and behaviour under test stays the same. To verify, all three tests must still pass. As a sanity check, I can break the helper by dropping the action call. The sort test should then still read Erste, since without the header click nothing reorders. So the check that actually guards the refactor is that each lambda really runs between the click and the UPD task.